The Galleno permission dialog gets its office list from the older list-provider service. It should get it from the customer-database Galleno client that other code is moving to. That keeps one source of office data, and the dialog and its tests stay consistent with that client.

Today the dialog injects IGallenoListProvider and calls GetGallenoListAsync during initialisation. It does this alongside loading enabled users from the directory, and then loads the subject. Both calls sit in one try block, and an exception there is caught. I want the office list to come from ICustomerDbGallenoClient instead. Its GetAllGallenoAsync returns the same IReadOnlyList of GallenoDto, so _offices keeps its type and the rest of the dialog does not need to change. The client takes an optional CancellationToken. I leave it at the default, because the dialog has no token handy. The client also offers GetPermittedGallenoAsync. I don't use it here, because a permission-editing dialog needs every office, not just the ones the current user is permitted to see.

The dialog tests register a fake office service, and it has to implement the new interface instead. Its GetAllGallenoAsync returns the single head-office entry ("本社") with code 5. GetPermittedGallenoAsync throws NotSupportedException. That way, if the dialog ever calls the permitted-only method, the tests fail instead of passing quietly. The existing tests should still show that the office list loads and renders. Whether other consumers still depend on the old provider needs a separate look.